Clicking a link in the rendered text hands its address straight to the operating system. Any kind of address can launch whatever handler or local program it maps to. Only web and FTP links should open. A bare address with no scheme, like a plain domain, should open as a web page.

Right now the RequestNavigate handler on each Hyperlink passes e.Uri.ToString() to Process.Start with no checks. The NavigateUri is built from item.Url with UriKind.RelativeOrAbsolute. So a file path, a mailto, or any custom-scheme address goes to whatever the system registers for it. A scheme-less address like a bare domain stays relative, and Process.Start probably treats it as a file name instead of a page. I want an allow-list at the click point instead of a block-list, because the set of registered schemes on a machine is open-ended. If the Uri is not absolute, I retry with "http://" in front of OriginalString. I open the result only if its Scheme is http, https or ftp, and I pass AbsoluteUri so the normalized form is what launches. Uri.Scheme is lowercase, so a plain string comparison against the Uri.UriScheme constants is enough.

Edge cases: a Windows path like C:\x parses as an absolute file URI and gets rejected. A relative string that still fails to parse after the prefix just does nothing, with no feedback to the user; that is acceptable for now. Tests should cover that http, https and ftp links launch. A bare domain should launch as http. File, mailto and other schemes, and Windows paths, should not reach Process.Start.